When a room's product-expression and aggregation-category text is written to the sheet, it always lands in the fixed rows 11 and 12. That is wrong for any block that is not the first one, where the text overwrites the first block's cells. The text should appear in the rows belonging to the block being output.

Right now, this method handles a room (heya) in one of two ways. If a product is selected (SHOT_NO > 0 or BRIMENIX_CD_S is "GG"), it blanks column 4 of row 11 and returns. Otherwise it writes wExpression to column 5 of row 11 and merges columns 5–20 on that row, or blanks column 4 if there is no expression. If wNakanukiShucho is not empty, it then writes it to row 12 and merges that row. All of these row numbers are hard-coded. Judging by the name, `currentRow` is probably the offset of the block being output, so when it is non-zero every room's text goes into the same two rows.

The fix is to add `currentRow` to each row argument, so 11 becomes currentRow + 11 and 12 becomes currentRow + 12, in every setCellStr and cellMerge call. The column numbers and the 146 width stay as they are. I'll use the existing field rather than pass a new parameter, and I should check that it already holds the right offset when this method runs. A test should cover a second block with a non-zero currentRow and confirm that the text and merges land at offset + 11 and offset + 12, that the early-return blank also moves, and that the first block is left untouched.